The ad controller's public names are misspelled: onRewrdAdError, ShowIntersitialAd, IsLoadeRewardVideoAdSuccess and others. That makes them hard to search for and easy to mistype. Rename them to correct spellings across the code and tests without changing any ad behaviour.

AdController exposes several misspelled members. The callback onRewrdAdError, the event onIntersitialAdClose and the methods ShowIntersitialAd, LoadIntersitialAd, IsLoadeRewardVideoAdSuccess and IsCanLoadeRewardVideoAd all have typos. The private fields adInterManger and adRewardManger, the Destory call on the managers, and CUtils' GetFristShowInterstitialAdTime are misspelled too. The dialogs (WinDialog, EndlessWinDialog) and the tests all call through these names. A rename that touches only the controller would break compilation everywhere else, so every caller has to move together. This test file uses onRewardAdError, ShowInterstitialAd and IsLoadRewardVideoAdSuccess, and those must match the new declarations exactly.

I'm keeping this a pure rename. I'm not adding compatibility aliases, because the callers are all in-project and aliases would keep the typos alive. Logic, conditions and event wiring stay as they are, and the intended assertions stay as they are. The existing tests pin that down: the reward-error callback stays null after claiming, interstitials fail without connectivity and succeed after boot, and the reward ad reports loaded. Other misspellings I meet, such as getShowInterAdInterva in ServerConfigManager, probably need their definitions renamed alongside their call sites.